The explosion-area code in Grenade_Control is hard to read and easy to break. In the loop that lays tile effects around a detonation, the variable called `y` walks the x axis and the one called `x` walks the y axis. The split-grenade code has a position named as if it were 2D, though it is a `Vector3`, and a direction with a stray `v` prefix. Anyone changing the blast shape has to untangle this first. I want the names to match what they mean, with exactly the same tiles, effects, visibility and child grenades as today.

Right now, when a grenade explodes without the special path, two nested loops cover a square around `pos`. The outer variable is named `y` but runs from `pos.x - range` to `pos.x + range`. The inner one is named `x` but runs over `pos.y ± range`. Every later use keeps up the swap. The distance test compares `(x - pos.y)` and `(y - pos.x)`. The tile is built as `new Vector2Int(y, x)`, and the center check is `y == pos.x && x == pos.y`. So the behavior is right, but the names claim the opposite of what the values hold.

This is a naming problem, not a logic bug. The swap is consistent everywhere, so the coordinates passed to `TileIsEmpty` and `AddTileEffect` already have the x component first. The danger is the next edit. If someone adds a line that treats `x` as a horizontal coordinate, it will quietly use the vertical one. I want the outer loop variable to be `x` over `pos.x`, the inner one `y` over `pos.y`, and every expression using them renamed to match.

I could leave the names alone and add a comment explaining the swap. That keeps a trap in place and makes readers check every use against the comment, so renaming is the better fix. I could also swap which loop is outer. That would change the order of `AddTileEffect` calls, and if that order matters anywhere, it becomes a behavior change. Keeping the outer loop on the x axis keeps the iteration order exactly as it is. The squared-distance sum simply reads in the same order, which gives the same value. The existing comment about the strict comparison against `range * range` stays accurate: offset (1,1) at range 2 is included, (2,0) is left out, and range 0 reaches no tile.

The split-grenade block has a similar, smaller problem. `newGrenadePos2d` holds `currentGrenade.body.transform.position`, a full `Vector3`, so "2d" misleads. `vnewGrenadeDir` carries a prefix that nothing else in the block uses. I'll rename them to `newGrenadePos` and `newGrenadeDir`. All their uses sit in this block: the cosine and sine assignments to `.x` and `.z`, the target passed to `playerControl.GetGrenadeTarget`, the launch origin, and `Quaternion.LookRotation`. They probably don't escape the method, but I'll check for any other reference before renaming.

For edge cases, a range of 0 still gives a one-tile loop that the strict comparison rejects. The center tile still goes through the same test with the same values, and the random spread and angle math for child grenades stay the same. I'll read every renamed expression against its old form, because one missed `pos.x`/`pos.y` swap would turn a circle into the wrong shape.

A test should fix the set of tiles that get effects for a few ranges at an off-axis `pos` where `pos.x != pos.y`, since a swap would only show there. It should also check that the center tile's effect is added with visibility off, and that effects are added in the same order as before. For splitting, it should check that `max` children are launched from the parent's position, with directions spaced evenly at `360f / max` degrees in the x–z plane. It should also check that each child's rotation faces its own direction.